When the error window that appears at startup in office origin 3 is closed from outside the program, for example by the window manager or `xdotool windowclose` destroying its X window, the next error is not shown. If the user then types a wrong host user or password in the sign-on dialog, the host-access error ("No se ha podido acceder al host. Revise el usuario y la contraseña.") never reaches the screen, so the user gets no explanation. The error window should come back visibly with the new message however it was closed before.

The error window's message routine sets `txtErrores.Text` from the collected messages and shows the window only when `Visible` is false, then calls `BringToFront`. That works if the window was hidden or closed through the form itself. If something outside the program destroys its X window, no FormClosing runs. Mono's form keeps `Visible` true while its handle is gone. The routine then skips `Show`, and `BringToFront` has nothing to act on. The text changes on a window that no longer exists on screen.

The fix belongs in that routine. When the handle is not created, I hide the form first so that `Visible` matches reality, and the existing `if (!this.Visible) this.Show();` then recreates the handle and shows it again. I considered catching the external close through some event, but destruction from outside is exactly what produces no FormClosing. Checking `IsHandleCreated` at the moment of display is the one signal I can trust. Recreating the whole form through the shared `Hapf00UtilFunciones.VentanaErrorNoWindows` accessor would also work, but it would touch every caller. The local guard keeps the change to two lines.

I need a test that reproduces the external close faithfully. In the origin-3 flow, with `UsuarioHost` and `ClaveHost` emptied, the startup message "No se ha encontrado el periodo de presentación del ejercicio 2017." appears while the sign-on dialog is open. Inside the queued dialog action I read that text, then destroy the window the way `xdotool` does. I get Mono's internal `System.Windows.Forms.Hwnd` through reflection via `ObjectFromHandle`, take its `WholeWindow`, which includes the frame Mono draws, and call `XDestroyWindow` on a separately opened display through libX11 P/Invoke. Then I wait with `Oficina.Esperar` until `IsHandleCreated` becomes false. That helper is referenced with a `global::` qualifier, probably because `Oficina(...)` is also a method name in this test class.

After that the test enters "usu01" and a wrong password and presses `btnAceptar`. It takes `VentanaErrorNoWindows` fresh, asserts that the window is both `Visible` and has a handle, and asserts the host-access message text. It finishes with the correct password, "host01", so the program can carry on and `Arrancar` returns. The handle check matters most: `Visible` alone is exactly what lies in this situation.

This test depends on X11 and on Mono internals through reflection, so it only works under Mono on Linux with a display, presumably like the rest of this suite. The new usings for `System` and `System.Runtime.InteropServices` support the P/Invoke declarations. The ordinary hide/show path is unchanged, because the added guard only fires when the handle is missing.